Some local variable and field names in the cash-register department and ECR model view models are unclear or misleading. Examples are a new department held in `pItem`, a loop variable called `leProduct` that actually holds departments, selected grid rows iterated as `ghost`, and a firmware field with a stray `1` suffix. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the method that creates a department, the new `DepartmentVM` lives in a local called `pItem`. That name says nothing about what the object is. The method gives it the placeholder name "Neue Warengruppe", sets Hash to YES, sets group 1, assigns an ID from `GetFreeID()`, adds it to `Departments`, and then rebuilds the count caption. I want to rename the local to `newDepartment` and keep every statement in the same order. This is a pure rename of a local, so nothing outside the method depends on it. Reordering or extracting anything would only mix behaviour risk into what should be a readability cleanup.

The same cleanup goes across the related files. `leProduct` becomes `department`, because the list holds `DepartmentVM` objects. `ghost` becomes `tRowData`, which fits the `t` prefix the grid handlers already use. `mAvailableFirmware1` becomes `mAvailableFirmware`, and I have to change every read and write of it so the lazy sort-then-select still works. The compiler catches any use I miss. No behaviour test is needed beyond a build and a check that a new department still gets its defaults and a free ID.